The pause menu test setup is awkward to read and maintain. The lobby save test digs the finale timer back out of the level map canvas through a chain of parent and component lookups. The credits object is also fetched back just to be hidden. I want the setup to keep direct handles to these objects so the tests read plainly. The minimap wiring should also say why it exists. Test behaviour must not change.

Right now the setup creates the FinaleTimer object and the Credits object inline inside the Set calls on lmc. It then hides the credits by reading ScrollingCredits back off lmc with Get and calling SetActive(false). Later, in the lobby save test, the timer is recovered with Get<GameObject> on ring.transform.parent's LevelMapCanvas. That ties the test to the ring's place in the hierarchy, and it repeats knowledge the setup already had when it built the object. I'll keep the timer as a field on the fixture, assigned in the same expression that hands it to lmc. The test then uses that field, and its local lookup goes away.

For the credits, I'll build the object into a local, deactivate it, and then Set it. This avoids reading it back through reflection. Deactivating before handing it over keeps the same end state: ScrollingCredits is inactive when the test begins. I'll add a short comment above the minimap rect wiring, since mapRT and headerRT are set because the minimap resizes them as the menu opens and closes. The assertions in the lobby test stay as they are. They check that the timer is let go, and they should keep passing against the same object, now reached through the field.